On the Networks page, a user cannot delete one of their own networks. The hub panel's password field also never reaches the view model, so hub calls cannot log in. Deleting a network should ask for confirmation first, and the typed hub password should be used by the panel.

The window's code-behind has handlers for adding a network through the wizard, but nothing for deleting a row from the my-networks list. The view model now exposes DeleteMyNetworkAsync, which deletes a network and reloads the list. I add a DeleteMyNetwork_Click handler that takes the CustomerNetwork from the button's DataContext. It shows a Yes/No warning built from the localized "net.hub.confirm_delete" string and the network's displayName, and calls the view model only when the answer is Yes. A deletion is irreversible, so it belongs behind a prompt, and a MessageBox owned by the window is the simplest way to do that. It also keeps the dialog out of the view model, which stays testable.

The hub panel's HubPass is a plain property, but a PasswordBox's Password cannot be data-bound. I hand it over on PasswordChanged with HubPass_Changed instead of using an attached-property helper, and this matches the comment on the view model. The XAML still needs a look to wire both handlers up. The view-model tests already cover HubRefresh asking for the password when HubPass is empty. The confirmation dialog itself is UI and is left untested.